Attack key presses (F to punch, D to kick and the other attack keys) are sometimes ignored because a single press can slip between physics steps. Every press should land exactly once, in the frame it happens, and a destroyed player should not attack.

Right now Attack() runs inside the per-step method, probably FixedUpdate, alongside Move(), the camera follow on x and the DestroyPlayer coroutine. Key-down state holds for one rendered frame only. A frame with no physics step drops the press, and a frame with two steps may act on it twice. That timing mismatch is why attacks feel unreliable. Movement reads held keys, so it is fine where it is.

I could keep Attack() in the physics step and latch key-downs in Update, but that adds state and still lags a step. Moving the Attack() call into a new Update is simpler. Update does not pass through the step method's early return, so it needs its own !isDestroyed check. The DestroyPlayer coroutine stays where it is. Tests driven by Engine.Play frame counts need another look: a press may now resolve a frame earlier or later. One test should check that a single F press lands one hit, and the "movement waits a quarter second" test should send the attack and the arrow key as separate inputs.